Akuvox door units keep granting relay access to members whose membership window has lapsed or not yet started. Today a synced member loses door rights only when suspended. Their start and end dates are ignored. A member synced with a past end date should get no relay rights on the device. A current member should still get the always-open schedule for each relay.

The Akuvox adapter writes each member's Schedule field from `Schedule(Device, Member)`. It only checks `m.suspended`. Otherwise it joins `AlwaysSchedule + "-" + r` for each right from `VendorSdk.Rights(d)`, so anyone synced keeps the relays until they are suspended. The member record already holds `start` and `end` as minute-precision local strings. GymServer parses these with its `Date` helper, which is private, so I'll make it internal and reuse it here rather than write a second parser. I want to keep the exact "yyyy-MM-ddTHH:mm" rule and its error message in one place.

The window is start-inclusive and end-exclusive, compared against `DateTime.Now`, which fits the local-time format. I'll say so in a doc comment and update the header note. One limit remains: the device only sees the result at sync time. An end date passing later means a re-sync, which probably needs a look elsewhere. A malformed date now throws from sync. The test should save a member whose window is in the past, sync it, and read the user back through the device's old-style /api user get. That member's Schedule should be empty while a current member's stays "1001-1". The repeated WebClient setup can go into a small Post helper.